Two MFA verification-code requests, by email and by text message, build their request with a redundant interpolated string wrapping a value that is already a string. It is noise that readers may mistake for meaningful formatting. Simplify it so the intent is plain, with requests behaving exactly as before.

In both the email and the text-message verification-code methods, urlQuery is already a fully built string. The HttpRequestMessage is then created with $"{urlQuery}", which interpolates a string into an identical string. It adds nothing, and a reader might wonder whether some formatting or escaping was meant to happen there. Passing urlQuery directly says exactly what happens. This is the same kind of cleanup I'm making elsewhere: a needless Layout cast in the log setup, a throwaway anonymous object for device credentials, and pre-declared null locals in the machines service.

The behaviour must not change. The request URI, the escaping of the email through EscapeDataString, and the unescaped toPhone and code parameters all stay as they are. Fixing the comment's concern about unescaped phone values is out of scope for this change. No new test is needed beyond the existing ones. If anything, a test could pin the exact relative URI sent for each method, to confirm nothing shifted.